In the corridor model's manager-status update, the status codes sent to the manager UI are bare integers (0 through 6), and the skill type is checked against a literal 1. The cart and elevator models use the same scheme, each with its own scattered literals. Readers have to look up comments to know that 4 means "acceleration active" or that 5 means "discount cooling down", and a mismatch between models and the view would be easy to miss. Make the corridor status values and skill-type checks self-describing and consistent with the other manager-driven models, with no change in behaviour.

Today UpdateManagerData for a floor reads the current ManagerData and builds an IntAndInt with the floor and a status code. With no manager it sends 0, then clears the have-manager flag and resets speed and discount. With a manager it branches on the time. If the time is before accelerateEndTime, it sends 4 or 3 depending on whether skillType == 1. If the time is before coolingEndTime, it sends 6 or 5. Otherwise it sends 2 or 1. The meaning of each number lives only in the reader's head, or in comments in the cart model that spell out the even and odd convention.

I want these literals to become named values. The status codes belong with the view side that interprets them, so I'll reference them on BaseManagerViewModel: MANAGER_NO, MANAGER_DISCOUNT_NORMAL, MANAGER_ACCELERATE_NORMAL, MANAGER_DISCOUNT_ACTIVE, MANAGER_ACCELERATE_ACTIVE, MANAGER_DISCOUNT_COOLING and MANAGER_ACCELERATE_COOLING. The skill type belongs to the data, so the comparison becomes ManagerData.SKILL_ACCELERATE. One alternative is an enum. I'm not using one because IntAndInt carries a plain int and the messenger payloads are typed that way, so an enum would force casts at every post and subscriber. Constants keep the wire values identical.

The key constraint is that each constant must equal the literal it replaces. MANAGER_NO is 0, DISCOUNT_NORMAL 1, ACCELERATE_NORMAL 2, DISCOUNT_ACTIVE 3, ACCELERATE_ACTIVE 4, DISCOUNT_COOLING 5, ACCELERATE_COOLING 6, and SKILL_ACCELERATE is 1. Otherwise the view's animator states shift silently. The control flow, the Discount and Accelerate calls, and the timer setup stay exactly as they are. That includes setting the have-manager flag before Accelerate.

The same substitution goes into the elevator and cart models, and the cart model and the elevator manager view model also swap -2 and -1 for their type constants. Any view model switching on these numbers, probably in BaseManagerViewModel's status handling, should be checked so it uses the same names. A test should drive each branch with a manager in no, normal, active and cooling states for both skill types, and assert that the posted status integers match the values posted before.